Repairing an existing client mishandles files that a patch replaces. The repair flags a correctly patched base file as broken because it differs from the base copy, and restores the older base version over it. The patch check then has to fetch the file again. Repair should treat the patched copy as correct, leave it alone, and not count it as repaired.

The repair routine hashes every file in every install archive against its base Sha256 and adds each mismatch to badBase. After that it checks the files in the patch manifest. When a patch ships a newer version of a path that also exists in the base archives, the current patched file never matches the base hash. Repair then extracts the old base copy over it, and the patch check probably has to download the patched file again. That wastes a download, inflates FilesRepaired, and could leave the wrong version on disk if the patch step fails. The fix is to collect the patch paths case-insensitively, matching how Windows treats paths, and skip the base hash for those paths. The patch check stays the single authority for them. Checked(file.Path) is still called for skipped paths, so progress counting is unchanged. The comment above the method also has to say that base files replaced by a patch are excluded.

The test adds Data/enUS/locale.MPQ to the patch manifest and writes "locale v2" to disk. It should pin three things: the file stays "locale v2" after repair, FilesChecked becomes 6, and FilesRepaired stays at 3. The last two show that locale.MPQ is counted but not touched. It is probably worth a look later that no request for that file is made. Separately, the free-space check now discounts archives a resumed install has already extracted.